In the calendar control, the day-layout code in RanderDays is hard to follow. A local counter called `index` actually tracks the grid row. The end-of-week check also compares the weekday against a bare `6`. Readers must work out that these mean "row" and "Saturday". The code should say this directly, with no change to how the days are laid out.

RanderDays starts at the first of CurrentDate's month and adds one button per day. Each button goes in column `weekday + 1` and in the row held by `index`, which starts at 1. When the weekday is 6, `index` goes up by one. The loop stops when the month ends or when `index` reaches calendarItemContainer.RowDefinitions.Count. The behaviour is fine, but the names hide the meaning. `index` reads like a day or child index, not a grid row. The literal 6 relies on DayOfWeek numbering, where Sunday is 0, which the nearby comment only hints at.

I'll rename `index` to `row` in its declaration, the loop condition, Grid.SetRow and the increment. I'll compare against `(int)DayOfWeek.Saturday` instead of 6. That value is 6, so behaviour stays the same, including the case in the comment where a Saturday-start 31-day month fills rows 1 to 6. A named constant for "last weekday column" would add indirection for no gain. Existing layout tests, if any, should still pass: first-day column, the row change after Saturday, and the row limit.